The generated serializer for BarricadeBehavior still refers to BehaviorMetaData as RenriNex.Objects.BehaviorMetaData. The behavior now uses StandartBehaviors.BehaviorMetaData, so the serializer no longer matches it. At the same time, BarricadeBehaviorInternalOptions no longer has the AnimatorIntact and AnimatorDestroyed fields, but its serializer still reads and writes them. The generated serializer files should compile against the current behavior types. They should handle each field with the type it actually has, and they should carry only the using directives they need. Barricade enemies must clone, save and load correctly again.

Right now the BarricadeBehavior serializer lists Loaded, BehaviorMetaData and IsPlayerDead in its header, and Clone, Serialize and Deserialize follow that same order. BehaviorMetaData is handled as a reference through CloneRef, WriteRef and ReadRef, and each call is given the generic type RenriNex.Objects.BehaviorMetaData. The property on the behavior is probably now StandartBehaviors.BehaviorMetaData. If so, every assignment in Clone and Deserialize is a type mismatch, and the typeof in the header describes the wrong runtime type. I keep the field order and the property name the same. I only change the generic argument and the typeof to StandartBehaviors.BehaviorMetaData in all four places, because header, clone, write and read have to agree.

The string name in the AddProperty call for BehaviorMetaData is still "RenriNex.Objects.BehaviorMetaData". I am leaving that string alone. The header probably matches on it, and changing it could stop existing saved data from lining up. This still needs a look at how the serializer uses that name. I also write the type fully qualified and do not add a using for StandartBehaviors. If I imported that namespace alongside RenriNex.Objects, the short name BehaviorMetaData would be ambiguous.

The other part of the work is BarricadeBehaviorInternalOptions. AnimatorIntact and AnimatorDestroyed, both VisualObject references, have to leave its header, Clone, Serialize and Deserialize together. Its own comment warns that the reads match the writes one to one. After the change the order is SoundSourceDestroy, ParticlesSystemDestroy, then DamageRecieverRadius. The header comment, and the Clone comment that still names the animators, now describe the old layout and should be updated to the new one. Data saved with the old five-field layout will probably not read correctly under the new header, depending on how the header is checked. That needs confirming. Across all of these generated files I also drop the using directives that none of them need: Managers, Containers, StandartBehaviors.Platformer, Enums, Resources, Fonts, OneDay.Models, Engine.Struct and SceneState.Gameplay. Pruning them also lowers the chance of name clashes.

A test should create a BarricadeBehavior with a BehaviorMetaData instance and check three things. Clone should preserve the reference, meaning it is cloned via CloneRef and not shared. Serialize followed by Deserialize should give back Loaded, the metadata and IsPlayerDead in order. The header should report StandartBehaviors.BehaviorMetaData as the property type. A similar round trip for the internal options should confirm that the two Dummy references and the float radius come back intact, with nothing left behind in the stream.